The role attribute for skill points reads from the wrong underlying attribute slot, so whatever code queries a role's skill points through ERA_SKILL_POINT gets an unrelated value. Skill points need to come from the slot the role data actually uses for them, so that displays and checks built on skill points are correct.

ERoleAttr is a thin mapping from game-side attribute names onto CRoleDefine slot constants, and ERA_SKILL_POINT currently points at CRoleDefine.ATTR_SKILL_NUM. The values callers read through it don't line up with the role's skill points, so the mapping itself is probably wrong rather than the readers. The slot that carries the skill-point value for roles is ATTR_LEVEL_BASE, so I'm repointing ERA_SKILL_POINT there. It's a one-constant change, and every consumer picks it up without touching call sites.

The risk is overlap. ERA_SKILL_POINT will share its value with anything else that maps to ATTR_LEVEL_BASE. A level-type entry above the shown lines probably does, and I need to check it. A switch over ERoleAttr values with duplicate case labels would no longer compile, and a dictionary keyed by them would collide. I'll grep for ERA_SKILL_POINT and ATTR_SKILL_NUM and adjust the related files. A test should confirm that reading ERA_SKILL_POINT on a role returns the value stored at ATTR_LEVEL_BASE.